Many small helper methods in Module1 use a ceremonial pattern. They store a call result, a fresh tag struct, or a null pointer in a local variable and then return that local on the next line. This adds noise across the pointer-heavy interop helpers: the proxy allocation, the string and record copy and move helpers, the pointer-tag and move-category factories, the iterator dereference and the null-context helper. It makes the file harder to scan and review. These methods should read as direct returns. Every signature, argument, offset and result must stay the same, so callers see no change in behaviour.

Right now each of these helpers declares a local, assigns to it, and returns it. AllocateProxies stores the result of AllocateContainerProxies(count, null). CopyStringsInto, CopyRecordsInto and MoveStringsInto store what the uninitialized copy or move routines return when given an allocator pointer computed as the vector address plus 8. StringPointerTag and RecordPointerTag each build a NonScalarPointerTag in a local. RecordMoveCategory builds an UndefinedMoveTag and StringMoveCategory builds a SwapMoveTag the same way. The tagged UninitializedMoveRecords overload forwards to the four-argument overload through a local. DereferenceStringIterator casts to StringConstIterator* and keeps the result in a local. NullContext assigns null to a NativeContext* local before returning it. None of these locals is read twice, changed, or used for anything except the return.

Nothing is broken. The need is readability. The temporaries suggest an intermediate step where there is none, so a reader has to check each one before trusting it. The same cleanup is going through other parts of Module1 and through ImageControl's wrappers, so this file should follow the same style.

I am choosing the plainest rewrite: return the expression directly. One alternative is expression-bodied members. That would be a bigger stylistic step, and the sibling files keep block bodies with a single return, so I will match them. I am also not touching the odd unused parameters: allocator in AllocateProxies, the first/last pointers in the tag factories, and pointer in the move-category methods. Removing them would change signatures that callers depend on, and that goes beyond a local-variable cleanup.

Things to preserve exactly. The casts and offsets stay as they are: (StringAllocator*) ((nint)vector + 8) and (RecordAllocator*) ((nint)vector + 8), with the same argument order. In the tagged UninitializedMoveRecords overload, the direct return must still resolve to the four-argument overload and not back to itself. Overload resolution depends only on the argument list, which stays the same, so there is no recursion risk. For NullContext, returning a bare null from a method typed NativeContext* is fine because null converts implicitly to any pointer type. The tag factories return new instances of value-like tag types, and constructing them inline yields the same default value.

Other files are getting the same treatment: ImageControl's public wrappers, the handle and region helpers, and the null-pointer helpers elsewhere in Module1. Nothing in this file requires edits elsewhere, since no signature or visibility changes. I will leave the methods that do real work, such as DestroyStrings, FillRecords, DestroyRecords and IncrementStringIterator, alone in this pass, because they are not the trivial store-then-return shape.

Since behaviour should stay the same, tests should confirm equivalence rather than new behaviour. The important checks are these. CopyStringsInto and CopyRecordsInto still produce the same destination end pointer and contents for a small range, including an empty range where first equals last. MoveStringsInto returns the correct end pointer. AllocateProxies returns a non-null block for a positive count. NullContext returns null. DereferenceStringIterator returns the same char* as dereferencing the const iterator directly. A build with warnings treated as errors would also catch any accidental type mismatch from dropping an explicitly typed local.